In the knowledge base, anyone who can reach these endpoints can add or remove tags on an article, upload files, or reorder articles by drag and drop, even if they are not technicians. Only technicians are supposed to manage knowledge base content, so these operations should do nothing for any other user. Technicians should see no change.

Right now AddTag, RemoveTag, UploadFile and ChangeArticlesOrder do their work for whoever calls them. AddTag and RemoveTag pass the value to TagUtils with the current instance ID when it is not empty. UploadFile processes Request.Files. ChangeArticlesOrder splits the "article[]" form field and hands the result to KBModel.ChangeArticlesOrderAfterDragAndDrop. None of them checks the caller's role. My plan is to put a guard at the top of each action using UserUtils.IsCurrentUserTech(), and to return null when it is false. In MVC a null result gives an empty response, so a non-tech call simply has no effect. I prefer this short inline check to a new filter attribute because it matches the helper the code already has. The check also comes first, before any request data is read, so a non-tech never reaches the form parsing or file handling.

The other actions in this controller probably need a look too, in case some of them modify data without the same check. I also need to see whether any front-end script depends on the response from these calls. Tests should cover two cases. A non-tech user calling each action must leave tags, attachments and ordering unchanged. A technician must get the same behaviour as before.